The asteroid impact code no longer compiles. When an impact spawns resources, it checks whether the game is in Creative mode by comparing against the old `GameMode.Creative`, and that enum no longer matches what the settings object returns. The code needs to build again, and Creative games should keep their longer resource lifetime.

When an asteroid hits the ground and `createResources` is true, this code drops one random item from `GetAssociatedGroups()` just above `hit.point`. The item's destroy time is `GetDebrisDestroyTime()` times `spawnedResourcesDestroyMultiplier`, and it gets an extra 1.5 factor in Creative mode. The mode check reads `gameMode` from `GetCurrentGameSettings()` and compares it with `GameMode.Creative`. Game settings have moved to `JsonableGameState`, and related enums now live under `DataConfig`. For example, dying consequences now use `DataConfig.GameSettingDyingConsequences`. So the comparison probably fails to compile because the types no longer match.

The simplest fix is to compare against `DataConfig.GameSettingMode.Creative` and leave the 1.5 and 1 multipliers as they are. I still need to confirm that `gameMode` on the new settings type is really that enum. Other places that compare against `GameMode` will need the same update. A test should check that a Creative-mode impact gives 1.5 times the base lifetime and that any other mode gives 1 times.